When a player pays to resurrect with gems and the session's gems do not cover the whole cost, the session's resurrect-gems stat records more than was actually paid. It should record exactly the resurrect cost, so end-of-session stats report spending correctly.

In the gem branch of Resurrect, the code first does sessionGems -= cost, which can leave it negative. It then records RESSURECT_GEMS as cost - sessionGems. That expression uses the already-reduced value, so it adds the shortfall on top of the cost. With 2 session gems and a cost of 5, sessionGems becomes -3 and the stat receives 8 instead of 5. The rest of the branch is consistent with paying exactly cost: SESSION_GEMS goes to 0, the negative remainder is added to MAIN_GEMS, and TOTAL_GEMS_SPENT gets cost. So the fix is simply to record cost. I won't try to rewrite the arithmetic to use the original value, since cost is already the amount paid.

The existing runner test already sets up this case. It gives 10 main gems and 2 session gems, checks that the cost text shows 5, and checks that MAIN_GEMS ends at 7 and SESSION_GEMS at 0. I'll extend it to print GameManager.tempStats.RESSURECT_GEMS and assert it equals 5. That value separates the fixed code from the old result of 8.